The startup timer that delays the first requests after the gateway arrives has its Elapsed event marshaled onto the main window's UI thread. Those first requests should not depend on that window's UI thread. The timer should fire on its own thread-pool thread, and its documentation should say so.

Today, in the constructor, `StartupTimeOut.SynchronizingObject = this` is set before `InitializeComponent()`. So `StartupTimeOut_Elapsed` is marshaled through the form and runs on the UI thread, like the reply handler. That ties the delayed startup requests to the window. If the UI thread is busy or blocked, or the form's handle is not usable yet, the marshaling can stall or fail and the first requests are late or lost. I'm dropping the synchronizing object so Elapsed runs on a thread-pool thread, and rewriting the summary comment to match. I considered keeping the marshaling and ensuring the handle exists first, or switching to a WinForms timer. Both still make startup depend on the UI message loop, which is what I want to get away from.

The catch is that the handler now runs concurrently with the UI thread. I still need to check `StartupTimeOut_Elapsed` for any direct control access, which would need `Invoke`. I also need to check for state it shares with the reply handler, which may need locking. A test should show that the startup requests are sent once after the delay even while the UI thread is occupied.